The WelneTia view model files carry a pile of stale using directives. Some point at namespaces that no longer resolve, such as WelneTia.Global.Extension, whose extensions now live under QuavoTor. Others point at SalesNote proxy, message-dispatcher and widget namespaces the code no longer needs. This noise gets in the way of building and keeping the view models tidy. The imports should reference only what is actually used.

Right now this view model imports QuavoTor.Logic.ParamBuilder, the SalesNote proxy and RPC ApiSpec namespaces, both MsgDispatcher namespaces, and QuavoTor.View.Pages.Widget. It also pulls its extension methods from WelneTia.Global.Extension. The other WelneTia view models and API clients have the same leftovers. Extensions are now referenced from QuavoTor.Global.Extension, and the old WelneTia.Global, Config and Settings imports are being dropped across files. So I'm pointing this file at QuavoTor.Global.Extension and dropping the imports it probably doesn't use. I'm keeping Diaglog, Navigation, Pagination, QuavoTor.ViewModel and View.Pages.

I could add a namespace alias instead, but that would only hide the stale dependency. Pruning keeps the import list honest. The main risk is that an extension method or type I think is unused is still referenced somewhere in the file. That would only show up at compile time, so I'll need to check that the body still resolves every identifier. The check is simply a clean build of the project with no missing-namespace or missing-extension errors. Behaviour should be unchanged.